The local variable that holds the settings file path is named `programDataPath`, but the file actually lives under the roaming ApplicationData folder, not ProgramData. The misleading name invites wrong assumptions about where settings live and who shares them. It should be renamed so it says what it holds, with no change in behaviour.

The static initializer combines `Environment.SpecialFolder.ApplicationData` with `Constants.LocalSettingsFilePath` and hands the result to `ConfigurationManager.OpenMappedExeConfiguration` as the `ExeConfigFilename`. The comment just above already says the file is per-user under roaming application data. The variable, though, is called `programDataPath`, which points at the machine-wide ProgramData folder. A reader could easily conclude that all users share one file, which is the opposite of what happens. The name was probably left over when the folder choice changed, but I can only say that the name and the code disagree.

I'm renaming it to `settingsFilePath`, which says what the value is without naming a folder. That way it won't go stale again if the location moves. I'm not changing the folder itself, because the comment states per-user storage as the intent. The variable is local, so its two uses in this constructor are the only places to update. Behaviour is the same, so no new test is needed.